The ConvoyManager code carries misspelled identifiers: the waypoint list is named "allWayponts" and the saved active-state field is named "saved_activeInHeirarchy". These typos make the code harder to search and read, and they clash with Unity's own `activeInHierarchy`. Correct the spellings so the names read properly. Waypoint lookup and save/restore behaviour must stay exactly the same.

Today ConvoyManager fills a private list, allWayponts, with the children of its "waypoints" child transform, and HasWaypoint checks membership with IndexOf. Save records gameObject.activeInHierarchy into saved_activeInHeirarchy, and the restore path passes that value back to SetActive. The logic is fine. The only problem is the spelling. Someone grepping for "waypoint" or "hierarchy" misses these fields, and the saved field sits right beside the correctly spelled Unity property it copies, which looks like a mistake.

I'll rename both fields and every place they are used, and change nothing else. allWaypoints is private by default, so nothing outside this class can reach it. saved_activeInHierarchy is protected, so any subclass of ConvoyManager that reads it will need the new name too. I still need to check whether any subclass does. Neither field is marked [SerializeField] and neither is public, so Unity probably doesn't serialize them, and renaming them shouldn't lose any data stored in scenes. I'm doing a pure rename rather than also reworking HasWaypoint, for example to use Contains, so the change stays free of behaviour changes. The related cleanup in HeliWeapon, renaming the local c to enemy, follows the same idea. A test only needs to pin down that HasWaypoint still finds waypoint children and that the active state set in Save comes back on restore.